In AddInClient's InitProc, the local variable that holds the TCP remoting address (the one built from the host and m_port) is named rafAddr. The name hints at something unrelated. It should read as the address of the remote manager endpoint, so the connection code is easier to follow.

InitProc builds a base address from "localhost" and m_port, then appends "/RmtMgr" to get remSink. Later, when m_settings.LocalIP is set, m_server becomes that IP and both the base address and remSink are rebuilt from it before InitRemoting runs and the "Get RmtMgr from" message is logged. The base variable is called rafAddr. That prefix is unclear, and it doesn't match the RmtMgr endpoint the variable actually feeds.

I'm renaming it to rmtAddr at its declaration and at the reassignment inside the LocalIP branch. The name then lines up with RmtMgr and remSink. It is a local, so nothing outside InitProc is affected. I still need to search the method for any other use I might miss, or it won't compile. Behaviour stays the same: the format strings, the "/RmtMgr" suffix and the LocalIP override are untouched. Building the project is the check; there is no new behaviour for a test to pin down.